Autosave only starts working after a game has been quit and continued. In a brand-new game, a change to the gold balance does not save where the player stands. Progress in a new game should autosave from the very start, with no restart needed.

The test SavesWhenTheBalanceChanges works around this today. It starts a new game, quits, waits for temp.xml, then restarts, boots and taps Continue. Only after that does it walk to "0,-100", claim the daily gift and wait for slot 0 to hold the walked-to position. AutoSave apparently only listens once a region is loaded through the continue path. The new-game flow in SceneLoading puts the player on the bed but never calls AutoSave's Load. So I will call it there, next to SetPlayerOnBedPosition, instead of keeping the restart in the test. I still need to check that the continue path does not end up calling Load twice and subscribing twice.

With the restart gone, the test walks straight away in the new game. There the first gift claim gives the tutorial's eggs and not gold, so the test claims the gift twice. The gold from the second claim changes the balance. The test should pin that this balance change alone writes the save, and that slot 0's position ends up near where the player walked.